This export provider's question-type checks no longer match the current eQuestionType members, as other providers being aligned suggests. With text export turned off, text and comment-style topic questions should still be left out of the output. Choice questions should still get their choice-specific treatment. The provider should build against the current enum and apply these rules to the right question types, so exported files stay correct.

Right now the list-building code tests eqtComment to decide whether a topic question's topics are skipped when mDoNotExportText is set. It tests eqtText for the same rule on plain questions. When AddQuestionOrTopicOrOtherSpecToCharList runs on a question that is not an other-spec, it treats eqtSingleSelect, eqtMultiSelect and eqtAmerican as choice questions. Those names belong to an older shape of eQuestionType. The sibling providers are moving to members such as eqtMultiText, eqtFreeText and eqtYesNo, so this file should follow the same mapping rather than keep its own.

I map the comment-type topic case to eqtMultiText and the plain text case to eqtFreeText. I put eqtYesNo in the choice group beside eqtMultiSelect and eqtAmerican, which stay as they are. I keep the structure and the mDoNotExportText logic the same; only the type tests change. Other question types keep the existing paths. How eqtFreeText questions that carry topics behave under this rule probably needs a check against the SPSS-style provider, which treats them differently. A test should turn on mDoNotExportText and confirm that multi-text topics and free-text variables are missing while the others stay. It should also confirm that yes/no, multi-select and American questions get the choice-specific handling after their header.